Copying events between the two databases fails for some records. When a source event has been copied more than once, the lookup of its copied event ID is ambiguous and can return an older copy rather than the latest one. Separately, building the insert values breaks when event fields such as code, cost center, status, type or creating user contain apostrophes or curly braces, so those events are not copied. We want the most recent copy picked reliably, and any text in those fields carried over intact.

The copied-event lookup asks XFromDBXCopiedEvents for CopiedEventID by SourceEventID alone. Nothing stops a source event from being copied several times, so this can match multiple rows. Whatever reads the result probably takes the first value, and without an ordering that row is arbitrary. I'll restrict it to TOP 1 ordered by DateCopied descending, so the newest copy wins. I still need to confirm that DateCopied exists on that table and is filled in on every insert. If it is null on older rows, those rows sort last, which is acceptable.

The value list is built with a StringBuilder, and most fields go through AppendFormat(string.Format("'{0}',", dr[...])). That has two faults. First, the values are never escaped, so an apostrophe in evt_code, CostCenter, recv_cstcn, Status, type_event or eve_cuser ends the SQL literal early and the statement fails. Second, the already-formatted text is passed back into AppendFormat as a format string, so any brace in the data throws a FormatException. EVE_Text, EVE_STAT and Last_actn already double their apostrophes, but they also go through AppendFormat, so braces in free text such as EVE_Text still break them. The fix is to use plain Append for every data field and double the quotes on each one. That matches the style the code already uses for the text columns, rather than bringing in parameters to a method that builds a raw value list. The CallBackDays setting and _toEventId lines come from configuration and an ID, and I'll leave them as they are.

Tests should pin down three things. A source event with two copies should return the CopiedEventID that has the later DateCopied. Event rows whose code, cost center, user or text contain an apostrophe should insert with the value unchanged. A value containing "{" or "}" should no longer throw.